The tendering entity keeps a bid maintenance term only as a bare number, so nobody can tell whether it means days, months or some other unit. It also has just one tender-wide flag for limiting replies to small companies, with no way to say that the limit applies lot by lot, each lot using its own setting. Both pieces of information need to be stored on the entity so that forms and downstream consumers can read them unambiguously.

Right now this entity has `BidMaintenanceTerm` as a nullable int and `LimitRepliesToSmallCompanies` as a nullable bool. Both follow the same pattern: a private backing field plus a virtual property whose setter goes through `SetValue(ref field, value)`. The term has no unit attached, so consumers have to assume one. The small-companies restriction can only be expressed for the whole tender. I'll add `BidMaintenanceTermType` of type `DurationTypeLovEnum?`. I'll also add a separate `LimitRepliesToSmallCompaniesByLot` nullable bool rather than turning the existing flag into a tri-state or enum. That leaves current readers of the old flag untouched, and each per-lot decision stays on the lot itself.

Another tendering entity has its own `BidMaintenanceTerm`, and it gets the same `BidMaintenanceTermType` companion. Keeping the two aligned probably matters if values are copied between them. That copying is worth a look: mappers, DTOs and persistence mappings likely need the new columns and fields. Because the properties are virtual, they probably need mapping in whatever ORM configuration exists. Nullable types keep existing rows valid without a default. A null unit with a non-null term stays ambiguous, so callers need a policy for that case. The nullable `DateTypeEnum?` change to `RequestDate.GetDate` is separate, but it fits the same pattern of nullable enum values.

Tests should pin down that both new properties round-trip through persistence, including null. They should also check that setting the properties raises the same change notification as the other `SetValue`-backed properties, and that any copy between the two entities carries the unit along with the term.